In the method that fills the variable list grid in the MA presentation layer, the local DataTable is named with the single letter "v". That tells a reader nothing, and it is easy to misread or confuse with other locals such as "dt". The table should get a descriptive name so the method reads clearly when someone maintains it. Behaviour must stay exactly the same: same columns, same rows, same grid binding.

The method builds a DataTable called `v` with seven string columns: ccode, varcode, varname, varvalue, vartype, vargenus and varstatus. It then fetches `dt` from `new VariableUIP().GetVariableList(filter)`. For each row it copies the first columns as strings and casts the type, genus and status values into the `VariableEntity.Evartype`, `Evargenus` and `Evarstatus` enums. Each new row goes into `v`, and finally `v` is bound to `bpmGridControl1.DataSource`. The only problem is readability. `v` sits right next to `dt`, and the two are easy to mix up while reading the copy loop.

I'll rename `v` to `varDT`, which says it is the variable DataTable and matches the `dt` naming style. I'm not restructuring the loop or turning the casts into a typed binding. That would be a behaviour change, which is not what's wanted here. Every use of the name sits inside this try block: the column adds, `NewRow`, `Rows.Add` and the DataSource assignment. I must catch all of them, or the build fails, so the compiler is the main check. Because the variable is local, nothing else depends on its name. A quick manual check that the grid still shows the same rows and enum display values is enough. No new test is needed.